The playback code being brought over refers to playback states and events by other names: a running playback, the position time, a full frame step, a rate change, and a playback-state change. Those names don't exist in our enums, so it doesn't compile. It should build against the shared interfaces without renaming its uses.

The shared interfaces define a status enum with Stopped, Paused, Playing and Complete. They also define an event enum that already has one alias, StatusChange = Status, for the DirectShow playback graph. The incoming VideoPlaybackService (166) uses Running where we use Playing. It also uses Time, FullStep, RateChange and PlaybackState where we use Position, FrameStepped, Rate and Status. I could rename its references, but the existing StatusChange alias shows the pattern this project already follows. Adding enum members that share the existing values keeps both vocabularies working, and every switch and comparison treats them as the same.

One edge case: because the aliases share values, Enum.ToString or the debugger may show either name for a value, so code must not depend on the text. Complete gets a trailing comma so the alias can follow it. A test should check that each alias equals its target, for example Running == Playing and PlaybackState == Status. It should also check that the existing values don't move.